The comment on the chart-jobs test helper that opens the window says it runs "about noon". It ignores that tests can pass a different hour, which misleads anyone reading or adding tests. The comment should state what the helper actually guarantees.

Open takes an optional hour that defaults to 12. It picks an Etc/GMT zone from the current UTC hour so that the local hour inside UiHelper.InZone equals hour. Detections are timed in minutes back from the time of day and age out by it, so pinning the local hour keeps the tests stable. The comment says the local hour is "about noon". That holds only for the default, and a test that passes another hour gets that hour, not noon. The zone is also computed from Date.UtcNow.Hour, so the real independence is from the UTC hour.

I am only rewording the comment to say noon unless a test asks for another hour, whatever the hour in UTC. The zone arithmetic and the default are untouched, so no behaviour changes and no test needs adjusting. Any caller that passes hour should still read correctly against the new wording.